The ProgressBar tests do not cover the desktop order-tracking sample, "OrderTrackingDestopUI". It should be checked to open on the host's desktop with the "Out for Delivery" step in progress at index 2, at 50 percent, so that a regression in the sample's step setup gets caught.

The ProgressBar tests already open samples through the shared Open helper and check SfStepProgressBar properties such as ShowToolTip on the tracker. Nothing pins the initial state of the desktop order tracker. That sample is registered as "OrderTrackingDestopUI", and I keep that spelling because the lookup needs it. I want a test that fails if the sample's items or its active-step settings drift.

I find the bar by its name, "stepProgress", and compare ActiveStepIndex and ActiveStepProgressValue as one tuple against 2 and 50. The index alone is not enough, because it doesn't say which label the user sees. So I also cast ItemsSource to StepProgressBarItem and require exactly one item whose Status is InProgress, and that its PrimaryText is "Out for Delivery". Using Single also fails the test if no step is in progress, or if more than one is. I don't assert on the statuses of the other steps, which keeps the test from breaking over unrelated changes to the completed and pending steps.